Three methods in this player/activity class (BingoChangePage, RefreshProgressCamp, Update) carry one-line XML doc summaries, and the rest of the code does not document this way. Those three comments should be dropped so the file matches its surroundings. Nothing the methods do should change.

The methods BingoChangePage, RefreshProgressCamp and Update each have a short /// summary. One says the bingo page turns over once every cell is lit. One says a progress entry is kept per camp of 多兵种闯关. One says the per-minute tick gives an online player a point of stamina. The other members in the parts I'm touching, such as the GuMuInfo setup and the login method returning LoginInitResult, have no doc comments. So these three stand out and may drift from the code. Update, for example, only restores stamina while the player is online and physical is below GameTables.Const("体力上限"), and the summary doesn't mention the cap.

The job is to delete those three summary lines and leave every signature and body as it is. I could rewrite the summaries to be fuller instead. But that keeps the same inconsistency and the same upkeep cost, and removal fits the rest of the file. Nothing calls the comments, so no other code needs to change. There is no behaviour to test beyond checking that the project still builds and existing tests still pass.